When a_typAut is 10, adding a file to a VODZ message still falls into the branch that combines the certificate with name and password. Value 10 should authenticate with the mailbox certificate alone, the same way 20 does. Today such callers end up with the wrong authentication.

In DSPridejSouborVODZ the request configuration is built from a_typAut. A value of 0 goes to CreateFromSecret with the URL, _sJmeno and _oHeslo. Exactly 20 goes to CreateFromCertificate with the mailbox certificate secret from GSecretNameBuilder.Mailbox.Certificate(a_mailbox, certHash). Every other value falls through to the certificate-plus-credentials path. So 10 lands in that last branch even though it means certificate-only. The simplest fix is to widen the existing condition to test for 10 or 20. Adding a separate branch for 10 would only duplicate the same CreateFromCertificate call. I also update the comment above the check so it states that 10 and 20 both select the certificate alone.

Nothing else in this method needs to change. Whether other methods that switch on a_typAut handle 10 the same way is something I still need to check. A test should cover four cases: 10 builds a certificate-only configuration, 20 still does, 0 still uses name and password, and some other value such as 30 still uses the combined path.